In the report view-model, the table built from an IR image's shapes (ListeFormeViewModel) is stored in a local variable named as if it held graphs. The misleading name makes the report-building code harder to read. The variable should be named for the shapes table it holds, with no change in behaviour.

When imageIRViewModel.ListeFormeViewModel has at least one entry, the code builds a TableauFormesViewModel, calls AfficheTableau on it and appends it to ListeTableauVM. The local holding it is called graphesTableauRapportVM, a name that suggests a graphs table. A reader scanning the method could take this block for graph handling and miss where the shapes table comes from. I am renaming the local to formesTableauRapportVM so it matches the type it holds and the list it comes from. The declared type stays TableauViewModel, and the call order and the Count > 0 guard also stay as they are.

This belongs to a wider naming cleanup in the view-models. Misleading locals like fenetreReleveView, which actually hold a fused-image, video or streaming view, get accurate names there too. Some constructor parameters are also renamed from mainWindow to mainViewModel. Since only a local identifier changes, there is no behaviour for a test to cover. A successful build and an unchanged report output are enough.